The folder browser in the account settings can't be tested end to end. Today it opens the server-folder dialog, and the new-folder dialog opens from inside that one. The test helper that answers modal dialogs only ever answers the first of them, so a nested dialog hangs the test. A failing answer also leaves its dialog open. The FTP port is fixed at 2121 in the tests and is not passed to the connection. I want the browse → enter → up → new folder → pick flow covered against the local server, on whatever port the environment gives.

Right now AnswerDialogs starts one 50 ms Timer that walks the open forms. When it finds a new visible modal form, it sets DialogResult from the answer callback. The callback runs inside the Tick handler, and a Windows Forms timer does not fire again while its own tick is still running. So if the answer opens a second modal dialog, nothing ever answers it and the test blocks. The folder browser is exactly that case: an answer that calls button_click "newFolder" opens TangoServerNewFolderDialog from within the browser's answer. If answer throws, the exception escapes from inside the message loop while the dialog is still up. That is a poor way for a test to fail.

My plan is to move the timer setup into a recursive Watch(seen, answer, failure). Before each answer runs, Watch starts an inner timer that shares the same seen list. The inner timer is disposed once the answer returns, so every level of nesting gets its own watcher. The first exception goes into a one-slot array, and the dialog gets DialogResult.Cancel so it closes and action() can finish. AnswerDialogs disposes the outer timer and then rethrows the stored failure. That way the test fails with the real cause and doesn't hang. Disposing is enough; the old explicit Stop is not needed. A shared seen list stops two watchers from answering the same form twice.

For the port, ServerRoot and ServerPort come from TANGO_FTP_ROOT and TANGO_FTP_PORT in ProgramHelpers. The existing sync tests should use ServerPort instead of "2121". The connect code must pass Convert.ToInt32(port) to Rebex's Connect. The new test should pin down three things. It should see exactly two dialogs. It should list folders only and not file.txt, at the top, inside alpha, and after "made" is created. And it should end with settings.Folder set to the selected beta path.